Several test-taking views fail on edge cases that should be harmless. Typing into a gap box whose gap has no stored answer throws instead of being ignored. In the categorize view, a mouse move reported by a label other than the one pressed should end the drag without moving anything. Resizing that view after its item is cleared should not touch the missing item. The points grid for a test whose questions were never decoded should show no etalon row. These views must not crash when the data is incomplete, and the tests should cover each case.

In the gap-fill control, tbx_TextChanged reads the gap index from the text box's Tag and writes straight into testItem.Answers[index]. If that answer has been removed, the indexer throws. ShowTask already treats a gap without a stored answer as keeping nothing, so the handler should match it: return early when index >= testItem.Answers.Count. It should not grow the list, because that would invent answers that were never stored. While in that code, the re-layout path clears pContainer.Controls but never disposes the old boxes. I will copy them out, clear the container, and dispose each one.

The other cases are in code I still need to read closely. The categorize control's drag handling probably trusts the sender of a move and acts on it. It should end the drag when the move comes from a label other than the pressed one. Its resize handler probably dereferences TestItem without a null check. The points grid probably builds an etalon row even when the decoded question list is empty. For each one I want the smallest guard that keeps the current behaviour for normal data.

For tests, the existing tests cover the normal paths. The gap test removes the second answer from the item, types into the gap-1 box, and asserts that exactly one answer remains. There is no public way to fire mouse events, so a small helper will call Control's protected OnMouseDown, OnMouseMove and OnMouseUp by reflection with a left-button MouseEventArgs. The test presses the first loose label, moves and releases on the second, and asserts that the panel still holds 3 labels. Next it sets TestItem to null and changes the view's height; the test passes if no exception is thrown. Last, it initializes the points grid with a freshly reopened math test and an empty answer list, and asserts zero rows.